In DriveCar's update, a local string named `speed` hides the class's `speed` curve. To call the curve's `Evaluate`, the code has to write `this.speed`. That is easy to misread, and easy to break when someone edits it. Rename the local so the curve and the displayed text are distinct. Behaviour must not change.

The code now builds the displayed speed string from `currentVelocity / this.speed.Evaluate(maxSpeedTime) * maxSpeed_displayedData`, formatted through `Tool.Instance().LimitFloatDigit(3, 0, ...)`. It stores the result in a local called `speed`. That same string goes into the Text under "MessagePanel/Speed" and the one under "InstrumentPanel/Speed". Because the local shares its name with the `speed` field, the field can only be reached as `this.speed`. A later edit that drops `this.` would call `Evaluate` on a string, and the build would fail, so the trap shows up at compile time rather than as a silent bug.

I'll rename the local to `speedText`, say what it holds, and refer to the curve plainly as `speed`. Keeping the name and leaving `this.` in place only preserves the trap. The same kind of renaming is going on in other classes (`tempGO`, `dic`, `tempCar`), so this fits that cleanup. The formula, the digit limits and both panel paths stay identical, so the displayed readout should not change.